The image tool pages fail when the site runs on a host whose directory separator is not a backslash. Every attempt to resize, cut, convert or watermark a legitimate image under the site folder is rejected with "Invalid image path". The resize page's shade option and the saving of results also depend on hand-built paths that mix separators. I want each tool to read its input, draw its overlays and write its output on such a host just as it does on Windows. Paths that point outside the site must still be refused, and an automated test suite should be able to exercise the pages.

Right now `GetPathInside` takes the full path of the base directory and, if it doesn't end in a backslash, appends one. It then checks that the combined full path starts with that root, ignoring case. On a host where `Path.GetFullPath` yields forward slashes, the root ends up as something like the site folder followed by a literal backslash. No real image path can start with that, so `String.Compare` never returns zero and every request throws the 400 "Invalid image path". That is the main cause. The same helper, with the same hard-coded backslash, sits in the convert, cut-region and watermark pages, and `IsInsideFolder` in the properties page has it too.

The fix for the check is to test for and append `Path.DirectorySeparatorChar` instead of a literal backslash. On Windows that behaves exactly as before. Elsewhere the root gets the separator that `GetFullPath` actually produces. The case-insensitive prefix comparison stays as it is. I keep the trailing separator because it stops a sibling folder whose name merely begins with the site folder's name from passing the prefix test. I also keep the check that the root already ends with a separator, so a root like a drive root isn't doubled.

The second problem is the file calls. `thumbBmp.Save` gets `uploadpath & thumbname`, and `AddShade` loads its five shade GIFs from `Server.MapPath("")` joined with a backslash-laden relative string. The cleaner fix might seem to be rewriting every one of these with `Path.Combine`, but that touches many string constants across several pages and their callers. Instead I pass each path through `Path.GetFullPath` right where it is handed to `Image.FromFile` or `Save`, so the imaging layer gets an absolute, normalized path. How much separator translation `GetFullPath` does depends on the runtime, so this probably needs checking on the target host rather than assuming. I apply the same wrapping to the save and load calls in the properties, watermark and cut-region pages so they all behave alike. The watermark logo reference also needs its folder name to match the on-disk `images` folder, since the file system may be case-sensitive.

Edge cases: a filename with `..` in it is already turned into a bare name by `GetFileName` on the pages that use it, so wrapping the save path doesn't widen what can be written. The `THUMBIMGPATH` URL keeps forward slashes because it goes to the browser, not to the file system. `Server.MapPath("")` itself may already return a native path; combining it with a backslash segment is exactly the case the normalization has to survive.

A test should pin down several things. Uploading a PNG on each tool page writes it and echoes it back. Resizing `images/land.jpg` at ratio 50 produces a 200 by 150 thumbnail, and resizing with the shade flag also succeeds and writes a file, which proves the GIFs load. Cut-region writes a region of the requested 50 by 40 size. Convert with `../../README.md` still reports "Invalid image path" and writes nothing. That last test is what keeps the separator fix from loosening containment.